The secured search query endpoint has no test that covers a directory user who is linked to a specific subclient. We need coverage showing two things. A domain user with an association to one subclient gets a query limited to that subclient's APPID. The same user asking about a subclient they are not associated with gets a no-associated-clients failure. This guards search scoping against regressions.

The existing tests in this class call SearchImpl endpoints through TestHost and check the XML error payloads, as for unknown stream ids in GetNextSearchResults and EndReadSearchResults. GetSecuredSearchQuery has no check for the subclient scoping it applies to a user who comes from a directory provider. I want a single fact that sets up that situation end to end. I create a subclient with the Subclient helper. Then I insert a provider row with serviceType 2, a "domain\user" user tied to that provider, and an association of entityType 7 for that subclient with permissions "13". Finally I post a SearchSecurityRequest with siteMode 1 and appType 29. I keep to the helpers and WebDbStore.Insert so the setup matches the other tests.

For the positive case I assert the whole returned string, <string>(APPID:("id"))</string>, instead of using a contains check. That pins the exact query shape with one APPID clause and nothing more. For the negative case I create a second subclient the user has no link to and send through TestHost.Send as Admin. I read the raw content because the failure probably comes back as an exception text and not an XML errorCode. I check that it starts with Pelvevel.InfoRetrieval.NoAssociatedClientsException. The ids 70 and 52 and the "s8" names are chosen so they don't collide with rows other tests insert. That is worth confirming against the other facts.